In monthly asset processing, pressing "Uzavřít" on the last accounting month that exists in the data, or "Návrat" on the first one, crashes the form. No next or previous month is found, and the protocol line then dereferences a null month. The closing should instead stay on the current month, and the user should get a clear warning that no next or previous accounting month was found. This way the data is not left half-updated and the form keeps working.

Both handlers look up the neighbouring UcetniMesic of type MěsíčníObrat. The next month is the earliest DatumOd strictly after the current one. The previous month is the one with the latest DatumDo among months whose DatumOd is before the current one. Whatever FirstOrDefault returns goes straight into uzaverka.Mesic, and the Stav changes with it. When the current month is at either edge of the data, that value is null. The closing then points at nothing, and the protocol line that follows dereferences the null Mesic and throws.

The fix is to check the query result right after it returns. If it is null, I show a warning through SupervisorCore.ShowDialogMessage with AXDialogButtons.OK and AXDialogIcons.Warning, then return before touching uzaverka. Because the return comes before the assignments, Mesic and Stav both stay as they were. I could instead guard only the protocol line. That would still move the closing onto a null month and change its state, which is worse than crashing. Creating the missing month automatically is out of scope.

The comments above each query should now describe this behaviour instead of the crash. Tests should cover both edges using an in-memory store. One test has a single December month with depreciation calculated and posted, so "Uzavřít" is enabled. The other has a single January month in the Otevřeno state, so "Návrat" is enabled. Each test should assert that textBoxMesic still shows the original month number and that the matching warning text was reported.